When a message code has no entry in the Messages resource fallback, the main and detailed message lookups return null. Callers then show blank text or fail further on. Each lookup should always return readable text that names the code whose main or detailed message is missing.

In both lookups, the inner catch falls back to a ResourceManager for "RalneVo.Base.RCPControls.Messages" and calls GetString with the code plus "M" or "D". GetString returns null when no entry with that key exists. It does not throw, so the surrounding outer catch never runs, and null goes back to the caller. I append a null-coalescing default to each return. It says "unavailable main message for X error" or "unavailable detailed message for X error". The wording differs between the two, so a reader can tell which lookup failed.

I keep the outer catch as it is. It probably handles exceptions such as a missing resource set, and null is a normal return, not an exception, so throwing just to land there seems wrong. Callers that check for null may still need a look. A test should use a code with no M or D entry and assert the exact fallback strings. It should also confirm that existing keys still return their resource text unchanged.